Two test harnesses start frmMain on its own STA UI thread using nearly identical copied code. One sets debug mode and one does not, and they report a failed start differently. Startup should live in one place, and every failure should carry the DISPLAY value and the original exception.

Today ProgramInDomain.Start builds its own ManualResetEvent and STA background thread. It creates frmMain, forces its Handle, signals, and then runs Application.Run. On failure it throws an InvalidOperationException that has the inner exception folded into the message text. App's constructor repeats the same sequence with Program.DebugMode forced true. It does not touch Handle, it disposes itself before throwing, and it includes DISPLAY in the message. I'll move the sequence into a static StartProgram(bool debug, out frmMain main) on App that returns the thread. It will set DebugMode from the argument and keep the Handle touch, so the window is really created before the caller goes on. It will wrap the cause as an inner exception.

Dispose is instance cleanup, so it can't stay in a static helper. App's constructor will catch InvalidOperationException, dispose, and rethrow. ProgramInDomain passes false, assigns the thread to _ui, and gets _main back through the out parameter. A test should pin down that a failed start still throws InvalidOperationException with the cause attached. Separately, the TCP polling test's immediate alarm-state assert is probably racy and should wait for the state instead.